The Edit Rooms test only covers the room's name and number and the area data written to shared parameters. It never checks the room type choice in the dialog's property grid. That choice should list the room assignment types defined in the family, and the type the user picks and confirms with OK should end up on the room's "Room Category" parameter. Without a test, a regression in the list of offered types or in the write-back would go unnoticed. The test should cover both.

Right now the test opens Edit Rooms on a room and checks that cmbName and edtNumber show the room's data. It then types "Lab" and "105", presses OK, and asserts that the room's number, name and "Reduction Type" ("None") were written. Nothing in it touches the room type, which the dialog shows as a combo-box cell in its property list view. So neither the choices offered nor the stored value is checked.

I'll extend the same dialog callback instead of writing a separate test, because this scenario already has the room set up and the confirm-with-OK flow in place. Inside the callback I find the DrxUiPropertyListView in the form. I get the "Room" property array from its PropertyArrayArray, take the "Room type" property, and use getCell to reach the DataGridViewComboBoxCell. The combo's item order probably depends on how the family's types are enumerated, so I sort the items before comparing them with "Living", "Not defined" and "Storage". That keeps the assertion about which types are offered, not their order. Whether those three are exactly what the fixture family defines still needs a look.

Next I set the cell's Value to "Storage", press OK as before, and assert that LookupParameter("Room Category") returns "Storage". That is the write-back half. Setting Value directly skips the editing control, so this checks the data path rather than the UI interaction, which is enough here. I need usings for Jalranix.DrxData.DrxProperties and Jalranix.DrxUi. The comment above the test should also mention the room types, so it matches what the test now checks.